The semiparametric AFT likelihood sometimes gives NaN for certain β values. For some observations the risk-set count ends up as zero, and the division by that count then fails, which can derail estimation. The test of this model also depends on which tests ran before it. I want the score to be defined for every β and the test to be reproducible whatever the run order.

In the semiparametric AFT model's score, each observation's residual is computed as Math.Log(obs_k.Value) minus Math.Log of the covariate function, and it is compared against Math.Log(u) with >=. The comment claims the observation always counts itself as at risk, so d is at least 1. That is not guaranteed: log a − log b can differ in the last bits from log(a/b), so the observation may fall just below its own threshold. That leaves d at 0, and gamma2[k] / d produces NaN. The fix is to compute x as Math.Log(obs_k.Value / F), the same way u is computed, so that self-comparison is exact. Adding an epsilon to the comparison would only hide the mismatch. I will rewrite the comment to explain this. Separately, the likelihood is a step function in β. A line search that stops next to a jump can return a higher point, so the descent optimizer should keep the previous x whenever the new value exceeds the old one.

The test draws from a process-wide generator, so its sample depends on earlier tests. Switching Generator.Type to Framework and back to Well512 restarts it. I'll raise the sample size to 30, keep the estimate check within 0.7 to 1.3, and assert that the likelihood is not NaN for β from −3 to 5 in steps of 0.25.